The application still refers to the shared report types (criteria, POCOs, interfaces such as IProgressable) under the old AlbeTec namespaces, while the shared library now lives under BrateNo.Common. The services namespace is likewise now BrateNo.Services. The Fee and Reception report builder, along with the other report builders, forms and view models, needs to point at the BrateNo.Common namespaces so the project builds against the renamed library. Behaviour must not change: the same report, the same title and the same progress events. Only the namespace references should move.

The Fee and Reception report builder pulls in AlbeTec.Reports.Criteria, AlbeTec.Reports.Interfaces and AlbeTec.Reports.POCO. Each of its IProgressable members is also written with an `Implements` clause that spells out AlbeTec.Reports.Interfaces.IProgressable in full. These members are ProcessFailed, ProcessProgressed, Span, StepFailed, Title, ProcessComplete and ProcessStarting. The shared types now sit under BrateNo.Common.Reports.*, so every one of those references has to move.

I'll switch the three imports to BrateNo.Common.Reports.Criteria, .Interfaces and .POCO. Rather than replace each fully qualified `Implements` target with a new long path, I'll shorten them to plain IProgressable. The Interfaces import already brings that name into scope, and this way a later namespace move only touches the import line.

The other option is to keep full qualification with BrateNo.Common.Reports.Interfaces.IProgressable. That is also correct, but it is noisier for no gain. The one catch is name clashes: if another imported namespace also exposed an IProgressable, the short name would be ambiguous. The file sits inside Namespace BrateNo.Classes.Options.SqlBuilder, and RevenueSummaryReportBuilder in the same namespace already writes a bare `Implements IProgressable`, so the short form probably resolves fine. It is still worth checking that nothing local shadows it.

System.ComponentModel event-arg types stay fully qualified and unchanged. So do the FeeAndReceptionReportCriteria(Of FeeAndReceptionReportIntermediateItem) field and the constructor signature. The Title getter still returns "Fee and Reception Report". The Span getter has an empty body, and I am leaving it exactly as it is, since it is out of scope for a namespace move.

This is part of a project-wide sweep. Other builders, report classes, option controls, forms and view models need the same treatment: AlbeTec.POCO, Criteria, Entities, Arguments, Enums, Core and Email.InitializationInfo all go to BrateNo.Common.*, and the bare Services import becomes BrateNo.Services. AlbeTec.Core.UI is not being moved in this pass, so anything still importing it keeps that line for now.

There is no logic to unit-test here. The real check is that the solution compiles with no unresolved AlbeTec.Reports references. After that, the Fee and Reception report should still show its title and raise its progress events through the IProgressable contract as before.